If I type an invalid tax ID into the spouse's tax ID field, the "Hibás azonosító" error appears, which is right. But after I clear the field, the error stays and the form still refuses to save. An empty tax ID should be allowed, so clearing the field should clear the error.

Right now AdoazonTextBox_Validating returns early when the MaskedTextBox text is empty. The comment already admits the problem: an error set on errorProviderAll by an earlier invalid value is never cleared on that path. So a user who types a bad tax ID and then deletes it is still blocked by the leftover error. I could clear the error inside that early-return branch. I'd rather drop the early return and make the empty check part of the main condition: report an error only when the text is non-empty and AdoAzonositoEllenorzes fails. Then an empty field goes down the same non-error path as a valid ID, which presumably resets the error, and there's only one place that decides the outcome. That path still needs a check to confirm it actually clears the error.

The case to pin down in a test: set HTAdoazonTextBox to an invalid ID and press OK, and the window stays open. Then set it to "" and press OK, and the window closes and HazasTarsAdozaon is saved as an empty string.